When drawing a grid rectangle with the map tool, a drag that has width but no height (a purely horizontal drag) still goes through. It can create a transaction or an empty grid definition. Degenerate rectangles of this kind should be ignored, the same way a plain click already is.

In the track-ended handler, the tool closes the track shape layer and casts e.TrackShape to a RectangleShape. It returns early only when the X extent between LowerLeftPoint and UpperRightPoint is below 0.00001. A plain click is caught because its X extent collapses. A drag that moves only horizontally gives a rectangle with real width and zero height. It passes the guard, and the code after it probably opens a transaction and builds a grid definition with no area.

The fix is to treat the two axes the same way: return if either the X extent or the Y extent is below the same 0.00001 tolerance. I'll update the comment to say "width or height". An area check would also catch this, but a small area can hide one sizeable side paired with a tiny one. A check on each axis is clearer and matches the existing code. A test should cover three cases: a zero-height drag and a zero-width drag both create nothing, and a normal rectangle still proceeds.